The grid's argument column in this web page misbehaves for some rows. If a row's stored argument XML is empty, rendering the page fails when it tries to parse nothing. Also, repeated child elements whose names contain capital letters, such as several identically named mixed-case entries, are never recognised as a list, so they are not shown as the combined comma-joined line that other lists get. Rows with empty arguments should render without error, and list detection should ignore case on both sides so mixed-case repeated elements display like any other list.

In the XML-to-expando conversion, a child counts as a list if it has more than one child and every child's name equals the first child's name, or if its own name is the plural of its first child's name. The first test lowercases each child's name but compares it with the first name unlowercased. So any capitalised element name, which is very common, never matches. Only the pluralization branch can catch such lists. Repeated "Item" children under a parent not called "Items" end up treated as a single node instead of a list of values. The fix is to lowercase the first name too. That is consistent with the pluralization test, which already lowercases both sides. I would rather do that than drop the ToLower calls, because case-insensitive matching seems to be what was meant.

Once these nodes become lists, the row-binding loop gets values that are List<object>, not ExpandoObject. The flattening branch only checks the type name "ExpandoObject", so lists would fall through to whatever default rendering follows. I widen that condition to accept List<object> as well. I keep the MapFieldGrouping exclusion so its own branch still handles it. I still need to check that the code inside the branch can enumerate a list as well as an expando. A list yields plain values, not key/value pairs, so the isArray logic deserves a look.

Separately, argumentHid.Value may be empty or whitespace. GetExpandoFromXml on an empty string probably throws while parsing. When the trimmed value is empty I substitute an empty ExpandoObject, so the foreach simply does nothing. Tests should cover an empty argument, a whitespace-only argument, mixed-case repeated siblings rendered as a comma-joined line, and MapFieldGrouping still going through its own branch.